The SSH agent's named-pipe client can hang forever when the pipe server isn't there, and reading the reply can miss data or crash. A missing or slow server should fail quickly. Replies of any length should be read reliably and parsed without an index error.

Right now the client calls pipeClient.Connect() with no timeout, so if nothing is listening on PipeName the call blocks indefinitely. I'll pass a 3000 ms timeout so it gives up instead. The reply is read by allocating a char array of len and doing a single r.Read(buffer, 0, len). A single Read may return fewer chars than requested. The rest of the array is then left as null chars that the parser walks over. I can't use ReadToEnd, because the server probably keeps the pipe open and that would block. So I'll loop on Peek() >= 0, append each char to a StringBuilder, and parse that.

The parser also checks buffer[i] == '\r' and then reads buffer[i + 1]. That throws if '\r' is the last char, so I'll add an i + 1 < buffer.Length guard. The earlier len check still decides whether to return false. Callers probably need a look at how the timeout exception surfaces. Tests should cover a missing server timing out, a partial reply, and a trailing '\r'.